On Mono the 伝票 entry form opens without its first-activation work: the lock check, SetDenpyoLog and showing the last 伝票 never happen, because that platform raises no Activated event for a window it opens. The form should start up the same way it does on .NET.

frmIpt_Denpyo_Activated handles only Me.Activated. It is guarded by FormLoadNow, so the lock check, SetDenpyoLog and ViewLastDenpyo run once, on the first activation after the form is shown. Under Mono no Activated arrives for a newly opened window, so that setup is skipped. I could move the body into Load, but Load runs before the form is visible, and the comment says this work is meant to follow showing the form. Adding Me.Shown to the Handles clause keeps a single body. The FormLoadNow flag already makes the first-run block run only once, so on .NET, where both events fire, the block still runs a single time, whichever event arrives first.

The other forms get the same treatment. A test should confirm that the startup block runs exactly once on .NET, with both Shown and Activated raised, and that it runs once under Mono, where only Shown is raised.